Array checking breaks in two cases. Arrays nested inside arrays, and an array that is the token itself rather than a named field, do not have their elements validated. The error for a missing mandatory element also cannot name the array it belongs to. We want nested and root-level arrays checked element by element, and the "Отсутствует обязательный элемент [i] в массиве …" message to name the array, so validation errors point to the right place.

The array rule's Check finds its array by calling parentToken.SelectToken(Field) instead of GetToken. A comment already says this ignores Index. When an array rule is itself an element of another array, it has an Index and probably no Field, so the lookup misses the inner array and its items are never checked. A root-level ArrayProperty with no field name probably hits the same path. Switching to GetToken lets the lookup follow Field or Index the way other properties do, and it covers both cases. Patching SelectToken for the index case would only duplicate what GetToken already does.

In the element check, a missing mandatory element throws RuleArrayElementMissingException with `token`. That token is null or absent in exactly this case, so `token.Path` cannot give the array's name. I'll pass parentToken, which is the array, and rewrite the exception's doc comment to say the token is the array.

Tests should pin three things. First, `[[1,2],[3,"x"]]` under field m should report "У элемента [1] неверный тип: String вместо Integer". Second, a bare `[1,"x"]` should report the same message. Third, `{"a":[1,null]}` with a mandatory int element should give "Отсутствует обязательный элемент [1] в массиве a". The nested test needs a helper subclass of ArrayProperty<IntegerProperty>, and the null test needs a mandatory integer subclass.